Folders and feeds whose names or URLs contain an apostrophe, such as a folder called "Bob's", cannot be found in the subscription OPML. Lookups by folder path, by xmlUrl and by folder title silently miss them. Listing child folders of such a folder returns nothing, and merging with the online list does not recognise the folder as the same one on both sides. Any character a user can type in a folder name, or that can appear in a feed URL, should be matched exactly so that syncing and merging work for those entries.

Today EscapeForXPath replaces each apostrophe with "&apos;", and the callers wrap the result in quotes themselves. The path builder uses single quotes around @text and @title. The xmlUrl lookups near the feed-id code and the existence check use double quotes. But an XPath expression is not XML text, so "&apos;" is never decoded. The query compares the attribute against the literal characters "Bob&apos;s" and never matches. XPath string literals have no escape syntax at all, so no replacement inside a quoted literal can work.

I am changing the helper to return a complete literal, quotes included. Without an apostrophe it wraps the value in single quotes. With one, it splits on the apostrophe and builds concat('Bob', "'", 's'). I could switch to double-quote delimiters whenever an apostrophe appears, but that breaks on values that contain both kinds of quote. The concat form handles both. An empty string becomes ''. A leading or trailing apostrophe yields an empty piece such as concat('', "'", 's'), which is still valid. A null value still throws NullReferenceException, as the helper's doc comment in the other module states.

Because the helper now supplies the quotes, every caller must drop its own. That covers the path query, both xmlUrl lookups in this file, and the matching XPathHelper in the other module and all its call sites. Missing even one would double-quote the value and break the query. Tests should cover GetAllChildFolderPaths on a folder named "Al's", and a merge where "Bob's" exists both locally and online with no errors and no duplicate.